The post-battle result screen breaks when a party member has no level-up/exp display object, for example a unit that died. The result flow should skip that member's exp animation and continue showing everyone else's results without a null-reference failure.

For each party member, the result code searches m_unitsExpLevelUpObject for an IngameUILevelUpObject whose m_unit.m_cd.UUID matches cd.UUID. If StepExpUp gave no object to that member, as can happen with a dead unit, obj stays null. The existing comment even admits that the following lines dereference it. The setup for the pre-battle level, exp and the animated bar then throws. The simplest fix is to skip the rest of the iteration when obj is null. I place the skip after cd.m_reserveLevelUpAtGame is cleared, so that flag is still reset for every member, including ones with no display. I also update the comment to say the display setup is skipped.

I prefer skipping to creating a placeholder object. Whether a dead unit should get an exp object at all is a decision that belongs in StepExpUp, and this loop only needs to tolerate its absence. A test should run the result screen with a dead party member. It should check that no exception occurs, that the other members' bars still animate, and that the dead member's reserve flag is cleared.